The native-interop helpers for the std vector and iterator structs are hard to read because the struct types have opaque names (EkVector, ElVector, EcVector, EoVector, DyVector, DyIterator, AxVectorBase, VectorBeginIterator) that say nothing about what they hold. Several helper names are also wrong. IntVectorContains works on 32-byte DwString elements, IntVectorSize actually returns capacity, ConstructAxRange destroys strings, and the "Int" iterator helpers step foreign-ID iterators. I want names that match element type and behaviour, with no change in behaviour, so the next person does not misread or misuse these helpers.

Each family of helpers here works on a three-word vector: first at offset 0, last at offset 4, end of storage at offset 8. Only the element size differs. DwString elements are 32 bytes, so the code shifts by 5. Foreign IDs and ints are 4 bytes, so it shifts by 2. NarrowString elements are 28 bytes, so it divides by 28. Corner_s is 40 bytes and Edge_s is 56. The logic is fine. The trouble is that the struct names carry no meaning, and some method names contradict their bodies. The clearest case is IntVectorSize, which subtracts offset 0 from offset 8. That is capacity, not size, and it sits right next to ForeignIdSize, which correctly uses offset 4.

I will rename by element type and by what each helper actually does. EkVector becomes DwStringVector, ElVector becomes ForeignIdVector, EcVector becomes IntVector, and EoVector and AxVectorBase become NarrowStringVector and its base. DyVector and DyIterator become the Corner types. VectorBeginIterator becomes EdgeIterator, since it advances by the Edge_s stride. Among the methods, the current IntVectorContains becomes a DwString one. IntVectorContainsPtr then takes the freed IntVector name. IntVectorSize becomes IntVectorCapacity. ConstructAxRange becomes DestroyNarrowStringRange, because it releases each string rather than constructing it. The Ax helpers become NarrowString ones. IncrementIntIterator and IntIteratorEquals on EnIterator are probably foreign-ID iterators, given the 4-byte step and where they sit, so I will give them ForeignId names. I will leave EnIterator itself alone for now.

I could keep the short type names and add doc comments. I reject that because the type names appear in every signature and call site. Comments on one helper would not help anyone reading a caller, and a wrong name like IntVectorSize stays wrong whatever the comment says. A pure rename keeps every body identical. That matters because these helpers use raw offset arithmetic, and I do not want any risk of a behaviour change mixed in.

The reuse of IntVectorContains is the risky part. The old method and the new one differ only in pointer types, DwStringVector* with DwString* against IntVector* with int*. Any call site I miss will fail to compile instead of quietly binding to the wrong helper, so the compiler acts as a check. The same holds for IntVectorCapacity now replacing IntVectorSize. I have to confirm that no caller relied on IntVectorSize meaning element count. If one did, it was already getting capacity, and that would be a separate bug to flag, not something to preserve silently.

The renamed structs are declared elsewhere, and other partial NativeModule files use them. Those include the begin and end accessors that take the iterator type, and the DwString vector initialise, clear, size, indexer and add helpers, which should get matching names. An allocator struct used with dz_vector_t also needs a readable name in the same pass. Everything has to move together or the build breaks. The struct layouts themselves must not change.

Tests should pin down behaviour so that a future rename cannot change it unnoticed. DwStringVectorCapacity should give 10 for 320 bytes of storage. NarrowStringVectorCapacity should give 10 for 280 bytes. IntVectorCapacity should read the offset-8 word, not offset 4. The grow helpers should keep the half-again rule: capacity 10 grows to 15, or to _Count when that is larger, and capacity 8 grows to 12 for 4-byte elements. The containment helpers should stay half-open: true for a pointer at first, false for a pointer at last.